When the phone already has a request out, such as the version check at start or the connection check that runs every few seconds, any user action that needs the server is silently dropped. Tapping password reset, logging in, registering or making similar calls at the wrong moment does nothing: no request goes out, no popup appears, and the user has to guess and tap again. Each such call should instead go through once the request in flight finishes, so the user's action always produces its usual result.

Each of these coroutines, including password reset, login, both register paths and the two later calls, starts by checking `activeRequest`. If it is non-null, the coroutine does a `yield break`. The phone only handles one request at a time, so this guard protects that rule by quietly discarding the new call. The background connection check fires every 5 seconds, which means a user tap can easily land while it is out, and that tap is lost. The tests currently work around this with `WaitForPhoneIdle` before tapping, and the comment there even describes the dropping behaviour.

The least invasive fix is to turn each guard into a loop that yields null each frame until `activeRequest` clears, then continue as before. That keeps the one-at-a-time rule, needs no queue, and keeps the change inside each method. One thing to think about: if two waiters are released on the same frame, each one presumably sets `activeRequest` later in its body, so they could still race. Whether that assignment comes before the first yield after the loop is worth checking. Repeated taps will now each send a request instead of being dropped. That is probably acceptable, but it is a change in behaviour. If a request somehow never clears `activeRequest`, every later call will wait forever instead of failing fast, so the places that clear it need a look.

The test comment should change to say that a tap's request now waits rather than drops. A new test should hold the connection check open on a local listener that accepts but does not answer, tap password reset during that time, then answer the check. It should assert that the reset popup appears with the expected email text and that the server records exactly one reset for that address.